The access rules still refer to the old restore category for congregation data and still match a field service report to its publisher by the old UID fields. Both need to follow the ID-based person identity, so restore permission and group-limited report access keep resolving correctly.

Today the restore check compares `dataType` with `DataTypesCanRestore.Congregation` and then requires Edit on `CongregationAdministration`. The report check finds the publisher by matching `PersonUid` against `pr.PublisherUID`. Elsewhere, people are moving to an `ID`-based identity; the printer code now compares `x.ID` where it used `PersonID`. So this lookup probably points at identifiers that are going away or no longer line up. The restore category also seems to be renamed to `CongregationInformation`. I'll keep the same Edit requirement for it and only correct the name.

For the publisher, I'll match on the report's `PersonID` through `MatchesPersonIDOrID`. A person can then be recognised either by the legacy person ID or by the new `ID`. That seems wiser than a bare `x.ID == pr.PersonID`, because older reports may still carry the legacy value. I still need to check that this helper exists on `Person` and behaves this way.

The existing behaviour has to stay. If no person matches, group-limited users are refused. If the publisher is in group 0, any user with edit rights passes.

Tests should cover four cases:
- A report whose `PersonID` resolves to a person in the user's group is allowed.
- A report whose `PersonID` matches no one is refused for a group-limited user.
- A report whose publisher is in group 0 passes for any user with edit rights.
- Restoring congregation information still needs Edit access to `CongregationAdministration`.